The mesh-building code in WaterSurface uses local names that say nothing about what they hold. The random per-cell offset that pushes each cell's corners outward is called tptVertexPos. In the four border-skirt loops, the lowered copies of corners are called prtDown and down, even though they are always specific corners such as BL, FL or BR pushed down by borderHeight. This makes the vertex order of the border triangles hard to read and check. I want these locals renamed to match the corner naming and the existing comments, with the generated mesh left exactly the same.

Right now each cell gets one random value from UnityEngine.Random.Range(0.1f, 0.2f). It is applied to BL, BR, FR and FL so that each corner moves diagonally outward and neighbouring cells overlap a little. The comment above it already calls this "one random spread per cell", but the variable is named tptVertexPos. That name suggests a position, not a scalar distance. Further down, four loops build the vertical border skirt along the edges of the grid. Each one makes two points by adding Vector3.down * borderHeight to a pair of top corners, then writes six vertices into ver. The first two loops lower BL and FL, and the last two lower BL and BR. In all four, the lowered BL is called prtDown and the other lowered corner is just called down.

The problem is readability, not behaviour. When I check winding order, I have to keep remembering that prtDown means "BL lowered" and that down means "FL lowered" in two loops but "BR lowered" in the other two. The top vertices already use corner names, so the lowered ones should too. I am renaming prtDown to BLDown everywhere. down becomes FLDown in the two loops that pair it with FL, and BRDown in the two that pair it with BR. tptVertexPos becomes spread, which matches the comment that already describes it.

I considered a bigger cleanup: pulling the four nearly identical border loops into one helper that takes two top corners and a flag for the winding direction. That would remove repetition, but it would also change how vertices and shared indices are laid out unless I am very careful. It would also turn a no-op rename into something that needs real verification. I am keeping this to names only. Another tempting fix is the nearby comment saying FRLeft and FRRight are actually offsets of BR. I am leaving that alone as well, because it is a separate concern and touches the offset logic, not just labels.

The main edge case is scoping. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope. So I need to confirm that spread, BLDown, FLDown and BRDown are not already declared anywhere enclosing these blocks, for example as method-level locals or loop variables. Fields named like that would not cause a compile error, but they would be confusing, so I will search the class for them too. Each border loop declares its own pair inside its own block, so reusing BLDown across the four loops is fine.

Nothing else should need to change. These are block-local variables and are not referenced outside their loops. The order of writes to ver, the a/b/c/d index arithmetic, and the writes to m_sharedIndex stay as they are. I will make sure each substitution keeps the same vertex in the same slot. In particular, in the second and third loops the lowered non-BL corner comes first in the second triangle, and it has to stay there.

To confirm the refactor, a test should seed UnityEngine.Random with a fixed value, build the water surface mesh, and compare the full vertex array and index buffer with a snapshot taken before the rename. They must be identical element for element, including the border-skirt vertices. That is what catches any swap between BLDown and the other lowered corner.